The iOS CAS authentication implementation spells out the UIKit namespace on every UIWindow, UIViewController and UIApplication reference. That makes the main-thread presentation code noisy and hard to read. It should read like the rest of the iOS code, with no change in behavior.

Right now the method dispatches onto the main thread with Dispatcher.RunOnMainThread. Inside, it calls IOSWindowResolver.GetWindow with UIKit.UIApplication.SharedApplication, takes TopmostViewController from the result, and throws an InvalidOperationException telling the caller to connect the SolmeTix UI scene if no root controller exists. Every UIKit type is written fully qualified. The only using directives cover System, System.Threading.Tasks and SolmeTix.CasAuth.Core, so there is no reason for the long names other than the missing import.

I'll import UIKit and shorten the type names in place. I'm not adding local aliases or restructuring the try block. Before relying on short names I need to check that nothing in SolmeTix.CasAuth.Core or this namespace declares a UIWindow, UIViewController or UIApplication that would clash. Behavior stays the same: the same resolver call, the same null-conditional access, and the same exception text. Existing tests of the missing-window path should pass unchanged, so no new test is needed beyond confirming the build succeeds.